Calling Stop on a Run8Proxy does nothing. The connection stays open, and the monitoring loop keeps reconnecting. Tests that start a fresh proxy against the same simulator port cannot cleanly shut down the previous one. Stop should close the connection and end monitoring for good.

Right now Stop has an empty body. The monitoring loop takes mSemaphore and calls OpenConnection whenever mZalnedex is null, so a stopped proxy just keeps reconnecting. The new tests show the need. They call Connect(...).Stop() and then create another instance with GetNewInstance on the same simulator port. The old proxy has to let go, or it will keep holding a session and firing events. Closing the connection alone is not enough, because the loop would notice the null connection and reopen it. I need a flag that the loop respects.

I'll add a volatile mStopped field, since Stop and the loop run on different threads. Stop sets it and then calls Close. The loop checks it inside the lock before the reconnect test and returns. Because Close probably takes mSemaphore too, the loop can't fall between reading the flag and reopening. I still need to check that Close tolerates an already-null connection. A test should confirm that after Stop a second proxy connects and receives the permission change.